Tidy up NotificationPanelInfiltrationLevelProgress so it reads more clearly, with no change in behaviour. Two local variables are called `component`, which says nothing about what they hold. When the main panel's height is clamped, a redundant float cast makes the line look as if a conversion matters there. The goal is more descriptive names and less noise, so the panel is easier to maintain and review. Layout, selection and row refresh must behave exactly as before.

Two methods call a local `component` after fetching it with GetComponent. In OnSelectCB it is an AgeControlButton whose OnActivateDataObject is cast to the hero Unit and passed to GameEspionageScreen. In RefreshInfiltrationProgressLine it is an InfiltrationProgressLine that receives RefreshContent with the hero, the station at the same index, the infiltration level and the panel's game object. Renaming them `button` and `infiltrationProgressLine` says what each holds, and each name is only used inside its own method. In the height clamp, `(float)(MaxMainPanelHeight)` is the value assigned to MainPanel.Height. MainPanel.Height is compared as a float, so assigning the constant directly should convert the same way implicitly. I'll confirm the constant's type to be sure the result is identical.

I'm deliberately leaving the cast in the comparison as it is. The nearby comment says the limit is compared after upscaling and the clamp value is unscaled, and that asymmetry is the current behaviour. Touching the multiplication by AgeUtils.CurrentUpscaleFactor() would go beyond a cleanup. Likewise, the index-coupling between the table rows and `stations` stays as documented. No other code refers to these locals, so nothing else needs to change. Because this is a pure refactor, a check should confirm three things still happen: an oversized panel is clamped to MaxMainPanelHeight, selecting a row opens the espionage screen for that hero, and each row refreshes with the matching station.